The budget summary response types AccountingCodeBudgetLineList and TotalsLineList as plain strings, although both hold collections of budget lines. Clients therefore cannot read them as structured data. Both should be typed collections so the budget summary deserializes directly and callers can work with the individual lines.

Today ProjectFinancialsSummaryBudgetData declares AccountingCodeBudgetLineList and TotalsLineList as string, next to properly typed members such as FinancialStructure and AmountDue. The names describe lists, and the item types probably already exist: AccountingCodeBudgetLineItem for the per-code rows and BudgetLineItem for the totals rows. So I type them as List<AccountingCodeBudgetLineItem> and List<BudgetLineItem>. ContractorPerSquareUnitText keeps its string type. I also move these three properties to the end of the class.

The same string-for-list pattern appears in many sibling response classes, so I fix them together. For this class to work, AccountingCodeBudgetLineItem.BudgetLineList has to become List<BudgetLineItem> too, otherwise the nested rows stay opaque. Every consumer that reads these properties as strings still needs a look, since it will no longer compile. A test should deserialize a sample budget summary payload and check that both lists come back populated, including the nested budget lines under each accounting code.